Some protocol and UI code uses meaningless local variable names such as `result2`, `length2` and `flag`. These hide what the values mean and make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In the Modbus response handling, the method copies incoming bytes into `Response`, capped at `ResponseLength - ReceivedLength`, and advances `ReceivedLength`. It then passes the buffer to `_response.Process`. If that reports `Full` or `Exception`, it takes `_response.Data` and runs `Check` on the buffer, and in every case it returns the result. The local that holds this result is called `result2`. The name reads as if a first result exists somewhere, so a reader has to check whether that is so. I plan to rename it `responseResult`, because the value is what `_response.Process` returns. The same kind of cleanup happens elsewhere: `length2` in the FT3 code and `flag` in the decimals combo-box helpers.

This is a rename only. The condition, the copy bounds, the return value and the call order all stay exactly as they are. I am not restructuring the method, because that would risk changing behaviour. The existing tests of partial, full and exception responses should still pass unchanged. That is the check I want: no visible difference, just the new name.